The design check catalogue has been reorganised. Check types and statuses now carry new, consolidated names, such as UlsShear, DetailingStirrups, MemberEndAnchorage and a Fail status. The link zones message builder still refers to the old names, so it no longer builds. It also can no longer give engineers the right remedy when a link check fails or cannot be verified. The builder needs to follow the new catalogue. Each failing link-related check should still produce the same wording: "fails" or "could not be verified", plus a remedy that fits the kind of check that went wrong.

The copy builder turns a link check row into a sentence. It reads the row's status: a failed row reads "fails", and every other status reads "could not be verified". It then picks a remedy by switching on the check type. Some arms also match on the popup: a shear result that exceeds the upper limit or has no tension chord, or a stirrups result whose governing limit is a spacing that was not reduced or a 90° strut angle. Every one of these arms but the default names members from the old vocabulary: ShearStrength, ShearStrengthAtColumn, TorsionFlangeAtFlangeWebConnection, AnchorageLengthForSupport, ShearReinforcement and others. Those names no longer exist now that the catalogue is consolidated, so this code has to move with it. Other consumers, such as the row view model, the results defaults and the beam link design filter, are moving to the same names.

I map each old name onto its new counterpart. The status check becomes DesignCheckStatus.Fail. The shear arms become UlsShear, and the support variant becomes LinksNearASupport. The flange-web pair becomes UlsWebFlangeShear, the ledge check becomes LedgeNibLinks, the topping joint becomes UlsInterfaceShear, the anchorage pair becomes MemberEndAnchorage, and the stirrup arms become DetailingStirrups. I keep the popup patterns and the remedy strings exactly as they are. The goal is to rename, not to reword. Several old types now collapse onto one new type, so some alternatives end up naming the same member twice. That is harmless, but untidy.

The collapse has one edge that I need to examine. ShearStrength, ShearStrengthAtColumn and ShearStrengthAtSupport used to be distinct. Now the at-column arm falls onto UlsShear with no guard, so any UlsShear row that matches neither guarded arm may hit "Increase the web width." rather than the default legs-or-diameter remedy. The comment above the switch still says such a row reaches the default. That mismatch needs a look before I rely on it, and the compiler may also flag subsumed patterns. Statuses other than Fail, including whatever replaces the old Skipped, still read as "could not be verified".

Tests should fix the remedy text for each new check type. They should cover both guarded UlsShear cases, both guarded DetailingStirrups cases, and an unguarded UlsShear row. They should also check that only Fail produces "fails".